The progression tests only feed rules with config read from JSON text. Nothing checks what a player actually meets in the running game: the first tutorial and its dialogs, the level-2 tutorial and hints on a later start, level-ups and star-ups with their rewards and server record, star goals, the fifth-star status, the next-day login box, and a collectible dropped by a served table. Any of these can break in the shipped dialogs, prefabs or data while the rule tests still pass. I want these journeys tested end to end by booting the game, including across a restart where progress should persist.

Today every test in this class starts from `Fresh()`, loads a manager with `InitFromJSON` and calls its methods directly. `TutorialProgressIsSavedAndRestored` drives `SCTutorialManager` through save and load with a three-step chain it invents. `NextDayLoginGivesTheTierBonusAndTheDaysMysteryReward` calls `AddDailyBonusConsecutiveLoginCount` and `CheckAndGenerateMysteryReward` on a made-up login config. These tests pin the rules, but they never open a dialog, never use the shipped tutorial or level data, and never pass a tap through the game's touch handling. A broken prefab, a missing localization key or a wrong scene tag would go unnoticed.

The code already suggests extending the `Fresh()` pattern, but that pattern cannot see the dialogs. The other tests in the project boot the game in a fresh process with `NewProcess` and `Boot`, optionally on a given saved game and a shared folder. I'll use that here. I'll add a "from the start" section with a `SavedGame` helper for a returning player: a stove, a table with two chairs, the early tutorials completed, and the level, extra objects and served tables given by each test. A `Shown<T>` helper runs the player loop until a dialog is open and then lets it settle. `Text` reads a localized key, and `Table` finds the table object. The two rule tests above become redundant: the new first-tutorial test checks across two processes that a completed tutorial is kept, and the new login test covers the next-day streak. So I'll drop them and keep the other rule tests. I'll also fix the mis-indented comment on the streak theory.

The tests should pin down concrete outcomes. On a first start, the welcome text is `TUT_WELCOME`. Its OK leads to `TUT_COLLECT_TABLE`, and tapping the table brings a level-up to level 2. After it, step 10 is completed and no tutorial is active. The next start shows `TUT_LEVEL_2` and no welcome dialog, and the hint control's tap shows `TUT_HINT_PLACE_STOVE` and hides the hint. A level-5 player at 790 XP who collects a table worth 20 XP reaches level 6. The test checks three unlocks in both the preview and the level-up, cash going from 10 to 12, and a star-up to 1. It also checks that the server record holds level 6 and star 1, that the goal shows "1/2", and that level and star survive a restart. Beyond that, a second stove at star 1 meets the goal and gives star 2, and star 5 opens its status dialog.

The login case needs care. It uses a login time one day back with a streak of 2, and tapping the login box moves the streak to 3 and shows "70" on the third panel. A quick second click on another panel must not pay again. The test checks that coins end at 570, that `GetPurchasedGoodiesCount` stays 0, that the day is marked credited and that the box is gone. For the collectible, a table with a note drops "+20". Its count becomes 1, and coins reach 525 only after the dialog closes.

Other things have to change too. A fresh boot now runs the first tutorial, and its steps hold taps on other objects. So the existing stove-tap test must boot a saved game that is already past steps 1, 8 and 10. The tutorial's arrow animation has to be loadable in the player setup, so I'll register `tutorial_arrow_anim` in the holder's prefab list under "ui/tutorial_arrow_anim".

The mystery gift animation object is named "mysteryBoxAnim", and I'll rename it "mysteryGiftAnim". Any lookup of that object by name still needs a check.